The IMAP4 COM wrapper class exposes methods such as GetFolderStatus and DownloadEnvelopesEx, but .NET callers cannot subscribe to the component's Status and OnAlert events through it. They need these events so they can track progress and receive server alerts during IMAP operations.

At present the class in EASYMAILIMAP4Lib only declares extern methods with DispId attributes, the last being DownloadEnvelopesEx at DispId 60. The COM object does raise events, and the delegate types _IEMIMAP4Events_StatusEventHandler and _IEMIMAP4Events_OnAlertEventHandler are probably meant to carry them. However, the class does not declare them as events, so a C# consumer has no Status or OnAlert member to attach a handler to. I am adding them as public virtual extern events that match the extern style of the methods around them. They take no DispId, because event dispatch goes through the source interface and not through the class's method dispatch.

Other parts still need a look. The delegate types and the event source interface need to exist with matching signatures. The class attribute probably also has to name _IEMIMAP4Events as a ComSourceInterfaces entry, or the runtime cannot wire up the connection point. A test should check that handlers attach and detach, and that they fire during a real folder operation.